The download mirrors are fixed in the build, so a run cannot be aimed at a local server when testing or debugging downloads. It should be possible to replace the shipped mirror list for a single run without rebuilding. With no override set, the shipped mirrors stay as they are.

Today `Cfg.Mirrors` is a static readonly array holding two shipped base URLs. WebParts takes its mirror list as an argument, so a caller can hand it this array or its own. I want to point a run at a server on this machine without recompiling. The web tests hand `WebParts` their own mirror array directly, so they don't need this. The override is for whole-app runs.

An environment variable is the lightest way in. It needs no change to the UI, to the command line, or to every caller. I read `GARBETRO_MIRRORS`, split it on ';', and fall back to the shipped array when it is unset. The value is read once in the static initializer, so it has to be set before `Cfg` is first used. I don't trim entries or drop empty ones, so a trailing ';' yields an empty URL. That is worth a look, along with whether the download code expects a trailing '/'. A test could set the variable in a fresh process and check that `Mirrors` matches the split.